When a message arrives, the dispatcher looks up the callback list for the destination and walks it with no synchronization. If another thread subscribes or unsubscribes at the same moment, delivery can fail or misbehave. Dispatch should keep working while callbacks are being registered or removed concurrently.

Right now the dispatch path pulls the XPArrayList for the destination name out of m_mapCallbacks and then uses it directly. I expect it to be enumerated to invoke each callback, though I should confirm that in the code past this point. Nothing here guards the lookup or that walk, so a thread adding or removing callbacks for the same destination can change the map or the list mid-iteration. The fix I have in mind takes lock(this) only around the lookup and the copy. Inside the lock it copies the list's items into a fresh XPArrayList through IXPEnumerator, then releases the lock and works from the copy. I still need to check that the registration and removal paths also lock on this. If they don't, this lock protects nothing, and they need the same lock.

I could hold the lock for the whole dispatch instead. I'm avoiding that because callbacks run user code, and that code may subscribe or unsubscribe from inside a callback, or take other locks. Holding the lock while it runs risks deadlocks and slows every dispatch. The copy does have a cost. A callback removed after the snapshot may still get one more message, and one added after the snapshot misses the message currently being dispatched. A null list still means no one is subscribed, and the copy is skipped in that case. A test should run subscribe and unsubscribe calls in a loop while messages keep arriving, and check that no enumeration errors come up. It should also check that a callback which unsubscribes itself during delivery doesn't break the dispatch loop.